The financial statements form's notes tab (dtS0) has no test showing that its refresh button picks up items another user has saved in the meantime. We want a test that pins this down, so a regression leaves someone editing a stale list without noticing.

The existing test adds one note item through AddEdit0. It then asserts that dtS0 holds exactly that row, with NazwaPozycji "Zdarzenia po dniu bilansowym", Opis "Brak" and RokObr "2026". Nothing checks what happens when the table fksSprFinO changes outside the form. Whether toolStripButton46 really reloads dtS0 from the database, and is not just a rebinding of the cached table, still needs a look at the form's handler. The name is unclear, so I am trusting that it is the refresh button on this tab.

I plan to extend this test rather than add a new one, because its state is already known to be a single row. I insert a second row straight into fksSprFinO through CommonInfo.ExecuteNonQuerySQL, using JK 1 and RokObr '2026'. That probably matches the key the form filters on. Then I click the button with PerformClick and assert that the row count is 2. If the form filters by JK or year differently, the inserted values must match that filter.